Three test classes (the JIS tests, the production tests and the report tests) each carry their own near-identical private helpers. One reads a grid column's values as text, and one reads the back colour a grid paints a cell with by driving its cell formatting. The copies have already drifted in naming, in argument type (a form, a view or a grid control) and in how they locate the inner grid. I want one shared pair of helpers, taking a grid view, that every test class uses, so that a fix lands in one place and the assertions read the same everywhere.

In the JIS test class, `Column` takes a form, resolves the view with `View(form)`, and returns an array built from `GetRowCellValue(...).ToString()`. `CellColor` also takes a form. It finds "GridControl1", takes the first `DataGridView` inside it, matches the column whose `Tag` is a `GridColumn` with the given field name, and invokes the non-public `OnCellFormatting` through reflection to read `e.CellStyle.BackColor`. The production and report tests hold their own versions, named `Cells`/`BackColor` and `Column`/`BackColor`. They take a view or a grid control, and they pick the `DataGridView` docked to fill rather than simply the first one. They are the same idea written three times.

My plan is to move `Column` and `CellColor` into the `Program` module as `Friend` functions that take a `GridView`, since a view is the one thing every caller can supply. The JIS tests already have `View(form)`, the production tests have `View(form, name)`, and the report tests have `form.GridView1`. Taking a form would tie the helper to the "GridControl1" name, and taking a `GridControl` would make the JIS and production callers unwrap what they already hold. In the shared `CellColor` I'll use the fill-docked lookup, because it is the stricter of the two host lookups and won't latch onto some other child grid. The JIS tests only ever use "GridControl1", which `View(form)` presumably already resolves, so nothing is lost there. That is worth a quick check.

One thing needs care. The shared helpers go through `Program.Run`, and `Run` always marshals to the UI thread and waits on the result. If a helper is ever called from code already running on that thread, for example inside another `Run` step, it would wait on itself. So I'll make `Run` call the function directly when `marshal.InvokeRequired` is false. That keeps the helpers usable from either side and costs nothing on the normal path from the test thread.

There are some edge cases in reading values. The JIS helper's `.ToString()` throws on a cell whose value is `Nothing`. I'll use `Convert.ToString` in the shared version, which gives an empty string instead. It also renders `DBNull` as empty, which matches the production tests' expectation that an empty `timediff` reads as "". The return type becomes `List(Of String)` rather than an array. The JIS assertions compare against array literals, so I'm relying on xUnit's collection `Assert.Equal` comparing element-wise across `IEnumerable` types, and the report tests already do exactly that with the list-returning helper.

Beyond the JIS file, the production tests switch `Cells`/`BackColor` to `Column`/`CellColor`, and the report tests switch `BackColor(form.GridControl1, ...)` to `CellColor(form.GridView1, ...)`. Each class's private copies go away. In the JIS file every call becomes `Column(View(form), ...)` or `CellColor(View(form), ...)`. Once its private `CellColor` is gone, the JIS file probably no longer needs its reflection import, and I should check that.

The existing assertions are the test. In the JIS file these are the pull-code column on import, the CSN ordering, the green, yellow and red colours, the empty colour on row 1's `startcsn`, the COCKPIT-only red on row 2, and the radio-group ordering. The report and production colour checks cover the same helper. They should all pass unchanged through the shared helpers. Any failure would point at a difference in host lookup or null handling, not at the screens.